The start-up creature registry lists only the Lizard, so no other creature can be unlocked, chosen and played in a run. GlassDonut, ToyHorse, PizzaCat, PaperDragon, OtakuGirl, CarnivorousPlant, SpaceWarrior, Skateboarder, Wanyudo and Mecha should also be playable under those ids. Each needs its own camera settings, size and speed, and each should behave as its creature does: jumping, hopping, flying, climbing, flipping gravity and so on. This matters because a run started with any of these ids should give the real creature, which in turn lets the end-to-end creature tests exercise each one.

Today the static `All` dictionary maps creature ids to an `Entry` holding camera type, camera offset, size, speed and a prefab builder. Only "Lizard" is in it, with AutoScroll, offset 0.3, size 3×3 and speed 12. `Register()` probably walks this table. Any other id therefore has nothing behind it, which is why the other creatures can't be chosen.

I'll add one entry per creature in the same shape, all with AutoScroll. Most keep the 0.3 offset. PaperDragon uses 0.4, and Wanyudo and Mecha use 0.5, since the larger creatures need more room ahead. Sizes follow each body: SpaceWarrior is 2×4 to match its box collider, OtakuGirl is 2×5 and PizzaCat is 4×3. Speeds run from 4 for the Mecha up to 8. Each `Prefab` points at a static builder of the same name in the partial `Creatures` class. Adding entries to this table keeps everything in one place and matches how Lizard is set up, rather than registering creatures somewhere else. Every builder named here must exist as a partial file before this compiles. A few of them are already written: SpaceWarrior, OtakuGirl, PizzaCat and Skateboarder. The rest, and the movement components they depend on, still need checking.

One edge case: the `Size` in an entry should agree with the builder's collider where the two describe the same body. The Skateboarder, at 5×6, probably covers the board plus the rider. Tests should unlock and choose each id, start a run, and check the visible behaviour:
- the GlassDonut's fall height rises after a held tap;
- the ToyHorse moves toward the tap;
- the PizzaCat stays at (0, 18) until the camera edge ends the run;
- the PaperDragon's turn sound plays.

Each test should also pin the LEVEL_END cause.